A character that changes class today only gets the new class name. It does not learn any of that class's own skills, so its skill page has nothing to show for the change. This holds for the warrior becoming a Rider and for the archer becoming an Expert. The change should give the character its new class's skills and tell the client about them. The skill page should then list those skills, and neither the changing player nor another player seeing the change should hit an exception. Without this, a class change gives the player nothing new to use.

The current Rider test stops short of skills. It clicks the confirm button and waits for `-> 509 CmdAttrChangeOccupationNtf {roleId=`, then checks that the output after that point contains `occupation=2}`. After a short wait it opens the hero panel through `Btn_8_Hero`, confirms that `Lab_Occupation` reads "Rider", and moves on to the class-advance pages. Nothing checks that a skill arrives with the change or that the skill page works afterwards.

The cause is probably on the server side. The occupation change handler updates the occupation attribute and broadcasts 509, but it adds no skills tied to the new class. The client therefore never receives a skill notification. Its skill page either shows no class skill or, if it assumes one exists for the occupation, could throw. I need to check how the client's skill page reads its list before deciding how much the client has to change.

I want the server to grant the class's skills as part of the same occupation change and send `707 CmdSkillAddNtf` right after the 509 notification. The server already owns the role's skill list, so the client should only react to that message. The other option is to have the client derive the skills from the occupation on its own. That would split the skill list between two places, and a relog or a second observer could disagree with what the server holds. Sending the notification also gives the tests something concrete to wait on before they open the UI.

There are several edge cases. Both branches need coverage, so the archer going to occupation 5 (the Expert) has to learn its skills too, not only the warrior going to occupation 2. The order of messages matters: the tests wait for 509 and then for 707, with the 707 expected as `{skill=[5]}` in both branches. There is also a second viewer. The archer is a new role on another account inside the same game, and the original player's output must stay free of `[Exception]` while it sees that role change class. The new role has to finish its first guide task, reach level 30 through the GM command, and meet the `Level 20` condition before the confirm button sends `<- 508 CmdAttrChangeOccupationReq {occupation=5}`.

Other pieces have to move alongside this. The server needs a mapping from occupation to the skills it grants, and its change handler needs to send 707. The client needs to handle the added skill and refresh the skill configuration page so that `Skill_01` in the first table row shows the skill's name. All of these are probably in other files, and I will confirm where each one lives.

The tests should pin down several behaviours. In the Rider test, after the 509 check I wait for the 707 with `skill=[5]`. I then open the second paging button and expect `Label_SkillName` under `SkillConfigureUI/InterFace_Left/Scroll View/Table/0/Skill_01` to read "Whirlwind". I also assert that no `[Exception]` appears in the player output logged since that click. A new test runs the same flow for the archer's change into the Expert. It asserts on the occupation label, the skill name and the archer's own log, and finally checks the first player's log from the point where the archer's game started.